The EFTS view controls use local variable names that are misleading or meaningless. In the employer control, a single column validation object is called `columnValidations`, and the pattern-matched control in the value-changed callback is called `theNameControl`, though it is an `EmployerControl`. Similar leftover names (`nameControl`, `temp`, `i`, `value`, `@field`) appear in sibling controls. Anyone reading or editing these controls has to work out what each variable really holds. The names should describe their contents, with no change at all in validation behaviour, binding setup, or property-change notifications.

In the method that builds the binding for an employer field, one `ColumnValidation` is created for the given `propertyPath`. It is added to `parentValidation.Columns` when no entry with the same `Column` exists, and then handed to the rule constructors `AlphaNumericSpecial`, `AlphaSpecial`, `Alpha`, `PostalCode` and `Mandatory`. For City and PostalCode it also gets `SpecialChars` set first. The variable holding it is named `columnValidations`, plural, which suggests a collection when it is a single object. In the dependency-property callback, `source is EmployerControl theNameControl` binds a name that reads like a holdover from a name control. The callback then sets `Value` and raises `OnPropertyChanged` for Company, Line1, City, State and PostalCode.

The fix is purely a rename. I'm using `columnValidation`, which matches the type, and `employerControl`, which matches the pattern type. I considered restructuring, for example inlining the object or pulling the switch out into a helper. I'm not doing that, because the object is shared and mutated across several rules. It also has to be the same instance that goes into `parentValidation.Columns`, so it should stay one named local. Mixing a refactor into a rename would make the change harder to review.

The same cleanup belongs in the sibling controls so the folder reads consistently. In `PartialDateControl`, `nameControl` becomes `dateControl` and the `MonthList` dictionary `i` becomes `months`. In `MaskedTextBoxControl`, the pattern variable `temp` becomes `lengthRule`. In `LabelControl`, `value` and `@field` become `fieldValidation` and `columnValidation`, which also gets rid of the odd verbatim-identifier form. Every occurrence inside each scope has to change together. There are no XAML or external references to locals, and `nameof(...)` targets properties, not these variables, so they are unaffected.

No behaviour changes, so there is no new behaviour for a test to cover. Existing tests should still pass unchanged. If I add anything, it would check that a PostalCode binding still carries an `AlphaNumericSpecial` and a `PostalCode` rule built on a column validation whose `SpecialChars` is "-". It would also check that assigning the employer value still raises change notifications for the five address properties.